The heading search that picks the most open direction to face still uses the leftover variable name `dir2`, as if a first `dir` existed nearby. It reads like a copy-paste artifact. It should get a plain name so the loop is easier to follow, and its behaviour must stay exactly the same.

The loop tries 24 headings, 15 degrees apart. For each one it builds a direction from the yaw and sphere-casts with a radius of 2 (4 units wide) from 1.5 above the player, out to 150. It then walks outward in 10 m steps and cuts `ahead` short at the first step that leaves Area. The heading with the most room wins `air`. The direction vector is called `dir2`, but there is probably no `dir` in scope here for it to avoid, so the suffix only suggests a clash that does not exist. Other files are getting the same kind of tidy-up, such as `hit_` becoming `blocked` and `Body1` becoming `BodyIn`.

I'm renaming `dir2` to `dir` in the three places it is used: where it is built, in the SphereCast, and in the step position `q`. Before that, I need to make sure no other `dir` is declared in the enclosing method, because that would cause a compile error from the clash. Nothing else changes, including the casts, bounds and yaw selection. Any existing check of the chosen heading should give identical results.